The modem code is hard to read. Local variables have cryptic names such as jj, wss and stwr. One row of the reply table writes its first character as the number 94, while every other row uses character literals. Several casts do nothing. The summary on the ModemSignal enum no longer says accurately where each group of signals comes from. I want this code tidied so the next person can follow it without decoding it. Its behaviour must stay exactly as it is: the same replies recognised, the same bytes sent, and the same text logged.

The modem logic is a state machine. It drives AT commands and matches incoming lines against a byte table. In each row of the table, column 14 holds the match length and column 15 holds the ModemSignal value. Every row spells out its prefix with character literals except the ^SYSSTART row, which starts with (byte)94. ASCII 94 is '^', so writing (byte)'^' gives the same byte. It makes the row readable at a glance and consistent with its neighbours. The table stays byte-for-byte identical.

The summary on ModemSignal says C1–C5 come "from the UI and timers". That blurs two things: the CSQ timer issues requests, while TIMR is the reply timeout. The summary also says nothing about TERM. I want it to state that C1–C5 are requests from the UI and the CSQ timer, that TIMR is the reply timeout, that E1–E8 are modem replies, and that btPut raises TERM. I still need to check btPut to confirm it is the source of TERM before I write that. The rest of the comment stays: values must fit in a byte, and 0 is reserved for no match.

The renames are mechanical. In the CSQ handler, jj is the character read from ModemRxBuf at positions 6 and 7, so it becomes digit. The loop's range check and accumulation are untouched. In the USSD decoder, wss builds the decoded text handed to dlgtAddText, so ussdText says what it is. In the CATD branch, stwr collects the filtered characters from tbNumSIM, so dialNumber fits. Each is a local with no outside references, so renaming carries no risk beyond getting every use in its method.

I am also dropping casts that do nothing. byt_data is an int, and assigning ' ' gives it 32 whether or not (char) is in front. Comparing chr with '+' needs no (char), since it is already a char literal. The ESC write uses new byte[1] { (byte)0x1B }. The constant 0x1B converts implicitly in a byte array initializer, and the length follows from the initializer, so new byte[] { 0x1B } is the same single byte. The following serialPort.Write(buffer, 0, 1) keeps its count of 1.

I am deliberately not restructuring anything else: not the USSD byte_index state handling, not the status-digit checks on ModemRxBuf[7], not the flow of the state machine. A larger rewrite would mix behavioural risk into a readability pass. The same kind of cleanup is going into other files alongside this one, such as renaming fk to ok in TimeFromString and removing the duplicated btUpDown.Enabled line. This file should match that scope.

Since nothing should change observably, a test should pin the current behaviour. The ^SYSSTART\r\n line must still match row 09 and yield STRT. A "+CSQ: 10,99" line must still give CSQValue 10. A non-digit at position 6 or 7 must stop the parse there. CR and LF inside decoded USSD text must still become spaces. Entering "+1 (23) 4-5" must still send "ATD+12345", and an empty number must send a bare "ATD". When the status digit is '1', the raw ESC must still go out as exactly one 0x1B byte. Comparing the compiled reply table against the current one would confirm the row literal change.